In UIMenuProgressAnim, the method that spawns the animation prefab names its locals `gameObject` and `transform`. These shadow the inherited MonoBehaviour members of the same names, which makes the code confusing and easy to misread or break. Rename them clearly without changing behaviour.

The method instantiates `mAnimPrefab` and casts the result to GameObject. It parents the new object's transform under `mCachedTrans` and resets its local position, rotation and scale. It then takes the UIAnimController into `m_animInPrefab` and plays it with `OnAnimEnd` as the callback. The problem is only naming. UIMenuProgressAnim derives from MenuRootController, which is probably a MonoBehaviour, so locals called `gameObject` and `transform` hide the component's own properties. A reader can easily think the menu's own transform is being reparented. A later edit that means `this.transform` could silently hit the spawned instance instead.

I am renaming the locals to `animObj` and `animTrans` and changing nothing else. I am not replacing them with `this.` references or restructuring the method, because the goal is clarity with identical behaviour. The renames are local to this method, so nothing else in the project needs to change. There is no new logic to test. A quick check that the prefab still ends up under `mCachedTrans` with an identity local transform and still fires `OnAnimEnd` is enough.